Several Pitcher UI tests are timing-dependent. Right after a dialog is answered, they check the grid's visibility or the session status at once, but the form may not have finished updating, so the checks can fail at random. The session-end test also leaves the "Catcher has requested Pitcher\nTo terminate session" message unanswered. Under Mono, dialogs that the application closes itself are left to their finalizer and fail once their owner is gone. The tests should pass reliably.

Answer sets the dialog's DialogResult and waits only until the form drops out of OpenForms. The code that runs after ShowDialog returns, which shows TRGD1 or changes the status text, runs later on the UI thread. So asserting TRGD1.Visible or "Not Connected" straight after Answer is a race. I will poll each of these with WaitFor rather than checking once. In the session-end test, the "no issues" box is followed by the catcher's request to terminate the session. Until that box is answered, the form probably never shows TRGD1, so the test has to expect and dismiss it before waiting for the grid. The other test already answers that message.

For disposal, the helper keeps an answered list that only holds boxes closed through Answer. Any window the application closes on its own never gets into it and is left to the finalizer, which is the Mono failure the comment describes. I could add to the list in more places, but that is brittle. Instead, OpenForms will record every form it returns in a seen set. At teardown, every recorded form that is no longer open gets disposed, and forms still open go through the existing close loop. A set avoids duplicates from repeated polling. One limit: a window is recorded only if OpenForms runs while it is open, which the polling helpers probably make likely but do not guarantee. A test should show that these scenarios pass repeatedly with no finalizer errors at teardown.